The hand-written render code for the Representants form is cluttered with compiler-style noise: redundant delegate wrapping in the editor fragments and runtime helper calls. It should read like ordinary C# that a maintainer can follow and edit, and the rendered form should behave exactly as before.

In this file, PaisEditor and TipusIvaEditor build a RenderFragment by explicitly calling the constructor around the method group, as in new RenderFragment(BuildPaisComboBox). BuildPaisComboBox and BuildTipusIvaComboBox already have the void(RenderTreeBuilder) shape that RenderFragment expects. The method group therefore converts implicitly, and returning it directly yields the same delegate. The only reason for the wrapper seems to be the generated style, which the sibling file is also dropping. There, the RuntimeHelpers.TypeCheck and CreateInferredEventCallback calls give way to plain EventCallback.Factory.Create calls and a plain literal 7, and Expression gets a using directive.

I keep the builder methods as named methods rather than turning them into lambdas, because the comment above BuildPaisComboBox says it is kept that way on purpose. The context parameter stays unused, just as it is now. Nothing else in this file needs to change. A test or manual check should confirm that both combo boxes still render inside their editors and that the sequence numbers match what they were before.